Turning single sign-on off for an existing client through the clients API does not seem to take effect. The flag should be clearable on an update, alongside other fields such as the name. Otherwise a client switched to SSO cannot be switched back.

The round-trip test around `access.Clients.UpdateAsync` only checks that a new `Name` persists, so nothing covers clearing `Sso`. My guess is that a `false` value is treated as "not set". That could happen if `UpdateClientParameters` stores `Sso` so that false cannot be told apart from absent, or if serialization drops default values. The update path then sends only the name, and the stored flag stays true. I still need to read the parameters class and the request builder to confirm which of these it is. The fix should make an explicit false go over the wire, while an unset value still leaves the flag alone.

The test should set `Sso = true` first, so that clearing it is a real change. Then one update should carry both `Name = "Map viewer"` and `Sso = false`. Reading the client back should show the new name and `Sso` false. That checks that the two fields apply together and that false is not silently dropped. The existing cleanup loop that deletes the created clients can stay as it is.